The location-service picker's search-by property still returns the old LocationSearchFiledEnum member names, LSName and the misspelled DailNumber. Those members have been renamed to Name and DialNumber across the search views, so this form must use the new names to keep compiling and searching correctly.

Today the SearchBy getter on frmSelectLocationService maps cboSearchBy.SelectedIndex to LocationServiceView.LocationSearchFiledEnum. Index 0 maps to LSName, 1 to DailNumber and 2 to Description. Any other index, including -1 when nothing is selected, falls back to LSName. The enum members now appear under cleaner names: Name, and DialNumber with the typo fixed. The old references probably no longer resolve. This is the same rename applied to the other select forms. NationalServiceSearchFiledEnum's NSName becomes Name, and the client rate enums change ClientName to CompanyName, while ClientGroupDiscountSearchFiledEnum changes Code, Name and Identity to ClientCode, CompanyName and ClientID.

I only swap the member names and keep the index mapping and the Case Else default exactly as they are. Index 2 still returns Description. Keeping the old names as aliases is the other option, but it would leave the typo in place. I still need to check any other place that references LSName or DailNumber. A test should assert that indexes 0, 1 and 2 return Name, DialNumber and Description, and that -1 falls back to Name.